Connections in the news data-access class are not closed if a stored procedure call fails. Each method opens its SqlConnection, runs the command, and closes the connection only on the success path. If ExecuteNonQuery or ExecuteReader throws, or reading a row fails, the connection stays open and is not returned to the pool. Under repeated errors the pool can run dry and unrelated requests start timing out. Every method here should close its connection on both success and failure, without changing return values, parameters or what is read from the results.

Every method in this class does the same thing. It builds a SqlConnection and a SqlCommand for a stored procedure such as DeletePor_News, DecreasePor_NewsOrder, IncreasePor_NewsOrder or the insert and update procedures. It adds parameters, calls myConection.Open(), runs the command, then calls myConection.Close() as the last step before returning. Nothing guards the Close. Any exception between Open and Close skips it: a constraint violation, a timeout, a failed Convert.ToInt64 on the return parameter, or a bad cast while mapping a reader row. The connection is then held until the garbage collector finalizes it. That is the leak.

The narrowest fix is to wrap everything after Open in try and put Close in finally. A using block around the connection, the command and the reader is the more idiomatic choice. But these methods create the connection and command in a way I would have to restructure throughout the class, and the long mapping loops for the paged list and the single-item fetch would need re-indenting too. I want the change to stay mechanical and easy to review, so try/finally is the right fit. I leave Open outside the try on purpose. If Open itself throws, there is nothing to close, and Close on an unopened connection would only add noise.

A few methods return a value: the delete and the two order changes return the affected row count. Their `int n = myCommand.ExecuteNonQuery()` declaration has to move above the try so n is still in scope for `return n`. Since the only path to the return runs through the try body, the compiler is satisfied that n is assigned. In the insert method, the return-value parameter is read into news.News_ID right after ExecuteNonQuery. That read must stay inside the try and after the execute, as the existing comment says, because the value is only filled in once the command has run.

The reader-based methods need more thought. These are the count query, the paged list and the single fetch. For them I put ExecuteReader, the read loop and myDataReader.Close() inside the try. The reader is then not closed in finally, but closing the connection closes its open reader, so the finally on the connection covers it. The count method keeps its behaviour: if no row comes back, count stays 0. In the two long mapping methods I add only the try and finally around the existing body and leave its indentation alone. That keeps the DBNull checks and property assignments untouched, and a later pass can reformat them.

This changes nothing about which procedures are called, which parameters are sent or how results are mapped. On failure the exception still reaches the caller as before, only with the connection closed. The final method, the one taking News_ID with no return value, gets the same treatment. No callers should need changes, though anything that relied on a connection lingering after a failure would be odd and probably does not exist.

For tests, the useful thing to pin down is that after a forced failure the connection's State is Closed. The failure could be a missing stored procedure or a parameter that violates a constraint. I would also check that the happy path still returns the same row counts, the new News_ID and the same mapped objects. A loop of many failing calls followed by a successful one would show the pool is no longer exhausted.